Several MoneyS5 connector methods assign a result to a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. Those methods should return the value directly, and the behaviour should stay exactly as it is.

In the translation method, both IDs are computed and then passed to LookupMS5DeliveryPayment. The result goes into MS5_DeliveryPaymentID, which is returned immediately. In the else branch of the shop-setting method, a MoneyS5Access is built, GetShopSetting(eShopGUID) is stored in MS5_shopSetting, and that local is returned. Neither local is reused, logged or inspected, so each one is a pure temporary. The fix is to return the call result directly. I keep the other locals, MS5PaymentID, MS5DeliveryID and data, because they are used as arguments or receivers, and inlining them would hurt readability for no gain.

The same pattern appears in the product-exists check and the payment, delivery and language list getters, so I clean those up too for consistency. Evaluation order and arguments are unchanged, so no edge cases move. Existing tests of these lookups should still pass unchanged. They need no new assertions beyond confirming identical return values.